Two guild tests depend on things a real game never produces, and two player-facing features have no end-to-end test. The expedition test adds a fake Eikthyr altar to the world's location table and expects its made-up coordinate in the result. Other systems that read that table, such as adventurer parties and camps, can pick up the fake entry and get in the way.

The expedition test should use the altar where world generation actually placed it. There should also be tests for two things players do. One gives a gift to a guild guard from the hotbar with Alt plus the slot key. The other accepts, tracks and kills a wanted outlaw, and checks that the reward is paid.

Gre05 now writes a fabricated ZoneSystem.LocationInstance into m_locationInstances at cell (-97,-97). The entry is an "Eikthyrnir" at (-1300, 30, -2600). The test waits for the guild's destination list to refresh and sends an expedition. On success it checks that "-2600" shows up in the mt_exp_lugares custom data, and a finally block removes the entry again. While the entry exists, anything else that walks the location table also sees an altar that does not exist, with an empty ZoneLocation and no exterior radius. That kind of side effect can spill into other tests. The shared setup now turns off ConfigEncuentros.Activos because adventurer parties attack world places near a player, which tells me the location table is shared ground.

Every generated world has an Eikthyrnir location. So I'll take it from ZoneSystem.instance.GetLocationList() with First on m_prefabName and keep its m_position. The injection and the try/finally both go away, and the rest of the flow stays as it is. I still wait 6 s and reset the private static _listo and _reintentar fields of DestinosExploracion through reflection, so the guild asks the world again. The assertion now looks for the altar's real z. A real coordinate is usually not an integer, so I can't hard-code it. The stored text probably writes floats in round-trip form, so I format altar.z with "R" and InvariantCulture to match. If that guess is wrong, the success branch fails loudly rather than passing quietly, and that is acceptable. The failure branch still only checks that carta.Oro is above zero. Because the test now uses LINQ's First, the file needs a using for System.Linq.

Gre11 covers giving a gift from the hotbar. I spawn a guard with the gremio_spawn_guardia cheat and take the last character whose name starts with MT_Guardia_Infanteria. Then I give three CookedMeat and find which of the first eight slots in row 0 holds them. That slot is what a number key reaches. I stand 1 m to the side of the guard, hold LeftAlt, press the matching Alpha key and release. The test should pin down the confirmation label "Give 1 × CookedMeat to Guild Guard?", the reply "Guild Guard takes the CookedMeat x1." after clicking Give, and exactly one meat fewer in the inventory. One edge case: if the meat ever stacks somewhere outside the first eight slots of row 0, First throws. That is a clear failure and not a hidden one.

Gre04 covers the bounty loop against Garreth the Butcher, who is too strong for a bare player. I eat three foods, put on carapace armour, equip THSwordKrom and wait 60 s so the food buffs take hold. Then I heal to full. Accepting the bounty should give the exact "Bounty accepted… Reward: 140 gold." line, and hunting should report a sighting. I attack in a loop of at most 20 rounds, 1.5 s each, and stop early on the kill message or on the player's death. The fight can't hang that way, and a death still ends in a failed assertion. After the kill I check the defeat message, coins up by at least 140 and points up by exactly 90. I use at least for coins because the outlaw may also drop some.

Clean-up matters because these tests share one world and one player. I copy the food list before the fight and put it back in finally. I also destroy any MT_Bounty_Garreth left alive, so a failed run doesn't leave an outlaw around for later tests. Gre11 leaves its guard in place. I should still check whether later tests in this file count guards near -140, -700.